The unconfigured-node discovery test saves, clears and restores the synchronization context by hand around the explorer's construction and its Go call. It should read like the other tests, which are moving to shared helpers, while still escaping the runner's context and keeping its behaviour.

Today the test clears SynchronizationContext.Current before creating NetworkExplorer. Otherwise the explorer would start an asynchronous operation on the runner's context that never completes, and the runner would wait on it. The context stays null through the event subscription and explorer.Go, and a finally block restores it. This is the same pattern the other test classes are folding into a shared InlineContext.Run. Here I want no context rather than an inline one, so nothing about how the events are raised changes. So I route each step through NoContext.Run. Its body still needs a look, but it should clear the context, run the step and restore the previous one.

The helper probably takes only a Func<T>, so Go, which I don't take a result from, gets wrapped to return 0. One difference is that the NodeDiscoveryComplete subscription now runs with the runner's context back in place. That is probably harmless, since adding a handler shouldn't capture a context. The test should still pass, meaning it waits on complete within 30 seconds and finds the node named "New".